The JSON reading helpers in SDLib are all named "serealize…", although they deserialize response bytes into objects, and the spelling is wrong. Raw-download results are also flagged with JsonResult.CANCEL_SIGNIN, a sign-in cancellation code borrowed only because its value (99) is not a JSON kind. Anyone reading the download code has to be told in comments that "cancel sign-in" really means "keep the bytes". I want the helpers and the raw-bytes kind to have names that say what they do, with callers and tests updated and behaviour unchanged.

Today `serealizeJsonData` branches on `jr.JsonKind`. FOLDERS, FILES, UPLOAD, FOLDER and FILE each go to a matching `serealizeJson…` helper, and each helper builds a `DataContractJsonSerializer` for its type and calls `ReadObject` on the stream. The fallback branch checks `JsonResult.CANCEL_SIGNIN` and stores `ms.ToArray()` untouched. Any other kind leaves `JsonObj` null, which callers treat as a failure. `JsonResult.CANCEL_SIGNIN` is defined as `SDLib.CANCEL_SIGNIN`, so the raw-bytes marker is tied to a sign-in result code. Its only real requirement is that it differs from the JSON kinds 0 to 4.

The problem is naming, not behaviour. Every one of these methods turns bytes into objects, so "serialize" describes the opposite direction, and "serealize" is also misspelled. The marker is worse. The downloader needs a comment to explain that CANCEL_SIGNIN means "keep the raw bytes". If someone renumbered the sign-in codes, the marker could drift into the JSON range without anyone noticing. I'll rename the six methods to `deserializeJsonData`, `deserializeJsonFolders` and so on, and replace `CANCEL_SIGNIN` in JsonResult with `BINARY`, taken from `FgwSkyDrive.JsonKind.JSON_BINARY`. That keeps the marker beside the other kind values instead of in SDLib's status codes. Since `BINARY` is a `const int`, `JSON_BINARY` has to be an integer constant, not an enum member. I still need to confirm that it exists with value 99 and does not collide with 0 to 4.

I considered keeping the old names as forwarding wrappers, or as obsolete aliases. All the callers are inside this solution: the uploader's completion handlers, the downloader, the REQUEST_TYPE doc comment and the tests. Wrappers would only keep the misspelling around, so I'll update each call site directly. Turning JsonKind into a real enum on JsonResult would be more invasive, because `JsonKind` is compared against int constants throughout. Plain int constants keep the change mechanical.

Other things need the same attention. The downloader's comments and its `new JsonResult(JsonResult.CANCEL_SIGNIN, null)` must switch to BINARY. One folder-listing request builds its JsonResult with `SDLib.SUCCESS` as the kind. That probably works only because the value happens to match a JSON kind, probably FOLDERS, so it should say `JsonResult.FOLDERS` explicitly. The same clean-up covers a few nearby misleading names. `selectedFileNameWithoutExt` actually holds a ".zip" name and becomes `zipFileName`. The `Vale` field in the query-string parser becomes `Value`. `Form2_Load` in SDSignIn becomes `SDSignIn_Load`, and its `Load +=` wiring has to change with it, or the designer code will not compile.

The existing test should be renamed to `DeserializeJsonDataReadsEachKind` and should keep pinning every branch. Each JSON kind must parse into its type with the expected field. `BINARY` must return the exact UTF-8 bytes of "raw" unparsed. An unknown kind such as 5 must still leave `JsonObj` null. The bytes check, rather than that last assertion, is what guards the invariant that the binary marker stays outside the JSON kinds.